The room-game prompts do not match the reworked message box. The "确定要提前结束游戏吗？" confirmation still passes its buttons under the old OK/cancel names, but the box now takes a left button and a right button. The three "知道了" notices still use the Info theme, while the other message boxes now use the purple look. The confirmation should show 确定 on the left and 取消 on the right, and the notices should look like the rest of the app's dialogs.

The early-end handler calls MzMessageBoxEx.ShowDialog with named arguments okStyle and cancleStyle. MzMessageBox now has LeftButton and RightButton, and BuildContent draws them in that order, skipping any that are null. So the helper's parameters probably follow that naming now; I still need to check its signature. I pass ButtonStyle.Ok as leftButton and ButtonStyle.Cancle as rightButton. Their results are true and false, and the value == true check that ends the game still works. The other three spots each build a "知道了" button through ButtonStyle.Create with width 5, the Info theme and a null result.

Elsewhere in the message-box code, ButtonTheme.确定 becomes Purple, and the presets default to Purple (PurpleBorder for the negative choices). I switch only the theme to Purple and keep Create. I don't use the Ok preset because it carries different text, a width of 4 and a result of true, and these notices only need to close. With a null result, Answer closes without setting DialogResult, so a modal box returns false. That is fine as long as these paths ignore the return value, which I still need to confirm. Info may no longer exist as a theme, so I should search for other uses of it. A test should check three things: 确定 on the confirmation returns true and starts the close flow, 取消 returns false and leaves the game running, and each notice shows one purple "知道了" button that just closes.